Two export problems have no test coverage today. First, an orphan ticket (one whose agency has no branch header) can come right after a branch whose agency already appeared in an earlier run. In that case the export should still include every ticket. The CSV row for the orphan should have the same number of columns as the other rows, and both runs of the repeated branch should end up under a single branch. Second, when the export target cannot be written, the caller should get a reported error saying access was denied, not an unhandled failure. Both need tests.

The export tests share a helper, Export, that imports sample.il, writes to a fresh temp file, and runs SqlExporter over a fixed date range. It has no way to change the imported data before the export runs, and no way to point the exporter at a chosen path. So neither the repeated-branch-then-orphan ordering nor an unwritable target can be reached. I'll give it two optional parameters: a target file, defaulting to a temp file as before, and a SQL statement that runs on a SqlConnection after the import.

In the exporter, tickets are grouped by runs of the same agency code, and an orphan ticket closes the current run by adding it to exportList. If that branch was already stored by an earlier run, the Add fails. The fix is to fall back to appending the run's tickets to the existing entry. The orphan padding loop also writes one empty agency column too many, which pushes the ticket columns out of place. On the file side, both the delete and the StreamWriter creation catch only IOException, so an UnauthorizedAccessException gets past the error reporting.

I would rather produce the awkward ordering by editing rows than add another .il sample. Moving ticket 1000000001 to agency 22222222 splits that branch into two runs. Moving 2000000002, the last ticket, to 99999999 leaves it with no branch header, so the orphan closes a repeated run. For the unwritable target I pass a freshly created directory as the file path. Deleting or opening a directory as a file should probably raise an access-denied error without needing any permission setup. The test expects a plain Exception whose message contains "denied". That relies on the exporter's error path surfacing the underlying message, which I still need to confirm against how OnExportError behaves when the test's handlers are attached.

The CSV test should check that the orphan's row splits into 54 fields, which catches the off-by-one padding. The XML test should check three things: the branch agency codes come out as empty, 11111111, 22222222; the last branch holds 1000000001 and 2000000001 together, which shows the two runs were merged rather than one being dropped; and the blank branch holds exactly 2000000002. Each test calls Export separately, and the helper re-imports before each SQL update, so the two formats see the same data.